ColorBar's GetHashCode doesn't agree with its Equals. Two bars that compare equal can still hash differently, and hashing throws when the comments are null. This breaks hash-based collections and lookups. Equal bars need to hash alike, and hashing must not fail on null comments.

Right now GetHashCode XORs in m_strComments, m_dStandardWidth, the ColorBarSegment's own hash, the ColorbarType and m_iColorBarID. Per the existing doc comment, Equals doesn't compare comments, standard width or ID, so any of those can split two equal bars into different buckets. Calling GetHashCode on a null m_strComments throws. The segment also hashes by reference, so two equal bars with distinct but equivalent segment objects differ too. I'll drop comments, width and ID entirely. For the segment, instead of a deep content hash, I'll use its Count (the patch count), which equal segments necessarily share. Then I combine that with ColorbarType. That is weaker at spreading values, but it is correct and null-safe for comments. The doc note on m_iColorBarID about being XORed in no longer holds, so it needs trimming.

I should check what Equals actually compares in the segment, to confirm Count is implied by equality. A test should build two equal bars with different comments, widths, IDs and separate segment instances, and assert their hashes match. It should also confirm that a null comment doesn't throw.